When energy records have a missing sample, the PQDIF export still writes their time axis as a regular increment. An example is rows at 0, 900 and 2700 s with a 900 s interval. The readers then place later samples at the wrong times. Energies with gaps should keep their actual timestamps as values.

The check that decides whether the Energies time axis can be stored as an increment works like this. It takes the first RECORD_DATETIME and adds (row count − 1) × interval. It subtracts the last row's timestamp and accepts if the result is under 100 ms. The difference is signed. When a sample is missing, the last row lies later than the computed end, so the difference is a large negative TimeSpan. That is always less than 100 ms, and the check passes wrongly. Only an early end is rejected today.

The fix is to take the absolute value of the difference with Duration() before comparing. The tolerance then applies in both directions, which matches the comment: the last row must lie within 100 ms of first + (n−1)·interval. I am keeping the end-point check rather than checking every row. A test should build three rows at 0, 900 and 2700 s and assert that the energy time series uses the values storage method (1), not increment.